WithOptions in the DaldeNex extensions is hard to read. It casts the action to WireBaseAction for no reason and uses opaque local names like num, str and valueOrDefault. It should read clearly while keeping the exact same timestamp behaviour, so later maintainers can change it with confidence.

Right now WithOptions copies baseAction into a local obj cast to WireBaseAction and sets the timestamp through that copy. The generic constraint already makes T a WireBaseAction, and the context assignment just below already goes through baseAction directly, so the cast adds nothing. The locals num, str and valueOrDefault say nothing about what they hold. I'll rename them to timestamp and timestampText, drop the cast, and format with timestamp.GetValueOrDefault().ToString("o") in a single line.

I'm keeping the HasValue branch and the fallback to DateTime.Now.ToString("o") exactly as they are. Collapsing the branch into a null-conditional expression is possible, but here I only want the method to read clearly, with no semantic change. A test should pin down that a supplied timestamp comes out in round-trip "o" format and that a null timestamp falls back to a current-time "o" string.